Several private methods in the parking manager have misspelled names: lateLevelComplate, CheckTimeToFinisheD and LateOPenBrief. The typos make the code harder to read and search, and they invite new mistakes, because some of these methods are called by string name. A misspelled string fails only at runtime, not at compile time. The names should read correctly and match the spelling used elsewhere. Behaviour must not change: levels should still complete after their delays, and the briefing should still open.

ParkingManager schedules level completion through Invoke with the string "lateLevelComplate", with delays of 1, 7 and 2 seconds from inside DOTween OnComplete callbacks. That method just calls gm.LevelComplete. Level 7 starts the coroutine CheckTimeToFinisheD(22f), which waits and then calls gm.LevelComplete. LateOPenBrief calls MUI.btnOpenBriefing. Nothing here is broken. The problem is only misspelled identifiers. This is part of a wider spelling cleanup that also fixes names such as latedestory, letget and currentVehcile.

The main risk is the string-based Invoke. Unity looks up the method by name at runtime, so renaming lateLevelComplate without updating every Invoke string would compile fine. The level would then never complete. I therefore rename the method and all three Invoke strings together in the same file. I use the same spelling, lateLevelComplete, in every place. CheckTimeToFinish is called directly, so the compiler checks that rename. LateOPenBrief has no caller within the parts of this file I'm changing. It is probably reached through an Invoke string or another string-based lookup, so I still need to search the project for "LateOPenBrief" and update any string reference to LateOpenBrief. I could use nameof instead of string literals to make this compile-checked. I keep the existing string style to keep the change a pure rename.

To test this, I would play through a level that uses each Invoke path and confirm that LevelComplete still fires after the 1, 7 and 2 second delays. I would also check that level 7 completes after the 22 second cutscene and that the briefing still opens. The console should show no "couldn't be called" Invoke errors.